The history and glossary screen items have a predicate named isLoading() that actually reports whether the content has already been built. Callers such as the screen controller's render-disabling logic read it as "still loading", which invites misuse. The history item also carries a misspelled field, lazyLoadCompleate. The names should say what the checks mean, that the panel is already loaded, so the show/hide logic reads correctly and the code is easier to maintain. Behaviour must not change.

In the history item, isLoading() returns isLoadedHistory, which is set to true at the start of the history load. In the glossary item, isLoading() returns nation != null, and isLoading(nation) is true only when the glossary was already built for that same nation. LoadingGlossary returns early on it to avoid rebuilding. So all three mean "already loaded", but the name says the opposite. The controller's disableOtherRender calls DisableRender on a panel when it "reports loading" and is not the current mode. Read literally, that sounds like it turns off panels that are still in progress, when it really turns off panels that have content.

The fix I want is a pure rename to isLoaded() and isLoaded(Nation), not inverting the logic to match the old name. Inverting would force every call site to negate the result, and the guard in LoadingGlossary would read worse. While I'm in the history item I'll also fix lazyLoadCompleate to lazyLoadComplete. It is private and used only in that class: its initializer, the setup that clears it, the early return in lazyLoadHistory, the place that sets it when the load ends, and Update.

Every caller has to move together. That means both item classes, the controller's disableOtherRender, and the setup method in each item that branches on the predicate before enabling scroll optimization. The controller's comment still says "reports loading" and should probably be reworded to match the new name. I also need to check the rest of the project, including any scene or inspector bindings, for other references to the old names. A test should confirm that the predicates keep their truth values, before and after a load and for the same versus a different nation, and that switching modes still disables only the non-current, loaded panel.